A quest that is unregistered and then registered again stops working. Clearing its stage no longer advances it, and claiming it does not pay its coin reward. Re-registering should behave exactly like a first registration, so quests can be detached and reattached safely.

Today `QuestManager.Unregister` unhooks `OnChangeState` and calls `EndTracking` when the quest is still in `STATE.NONE`. It leaves the quest in the `quests` collection, though. `Register` then probably sees the stale entry and treats the quest as already known. If so, the state handler is never reattached and tracking never restarts, so the quest misses its achievement and its reward. The clean fix is for `Unregister` to also remove the quest from `quests`, so both calls mirror each other. The other option is to make `Register` re-hook entries it already holds, but that risks subscribing the handler twice. I still need to check whether the removal happens inside a loop over `quests` itself. If it does, changing the collection while enumerating it would throw.

The test should unregister and re-register "ClearWater6" and then win stage 5 with `GameRun.Play(0, 5)`. Next it closes the result popup, runs the host, opens the quest scene and claims the quest. It should assert that the quest ends in `STATE.REWARDED` and that the coin count grows by exactly 10.